The grid tests for CSV export, CSV import and clipboard paste pass even when things go wrong. A test never learns whether its dialog was actually found and answered. Importing a file whose first line lacks the expected column names quietly does nothing and still reports success, where the user should get the format message and a failure. Pasted text with Windows CR LF line ends is not handled properly. Quoted fields containing commas and quotes, and headers with the columns in another order, are not tested at all. The tests should catch all of these cases and fail when any of them breaks.

Today `Xdotool` is a Sub that throws away xdotool's exit code, and `Answer` wraps it in a plain `Task`. Each test calls `answered.Wait()`, which only shows that the background work ended, not that a window was found, typed into and confirmed. There is also a second weakness. When a window closes while `search --sync` is walking the window list, xdotool can give up, and the helper never tries again. I want `Xdotool` to return whether the exit code was 0. The search-and-focus step should loop until it succeeds or a 20 second deadline passes, and the whole answer should come back as a Boolean that the test asserts through `Task(Of Boolean).Result`. Keeping the retry loop in a plain function, `AnswerWindow`, also lets a test chain two answers in one task.

The real behaviour gap is in the import's header check. The condition tests `iRowNum > 0` straight after `iRowNum` has been set to 0, so it can never fire. A file whose first line lacks GSA_Section_Description, Revit_Family_Type and Revit_Family is accepted, nothing is added, and `ImportCSV` returns True. The current test even asserts True for that case. The check should key on not being on the first line any more (`bFirstLineReading`) with none of the three headers found. In that case the message box shows and the import returns False. The test then has to answer two windows in sequence, the open dialog and then the message box. That is why I chain `AnswerWindow` calls with `AndAlso` inside one `Task.Run`, and assert both the False result and that `dt` still has 3 rows.

Finding the message box needs care. `MessageBox.Show` is called without a caption, so its title is empty. The paste test currently searches for `^$`, which could match any untitled visible window. Searching for a window named "OK" targets the button that only the message box has, and focusing it and pressing Return dismisses the box. I am relying on xdotool's name search reaching that button window. That is the assumption behind the new comment, and it still needs confirming on the test machine.

For paste, the clipboard text is split only on `ControlChars.Lf`, so CR LF input leaves a trailing carriage return on the last field of each line. Splitting on both `Cr` and `Lf` turns each CR LF into an extra empty line, and the loop already skips empty lines. The test should mix CR LF and LF endings and still expect "B|TB2|FB2" with no stray character. The short "D,TD" line probably still triggers the message box the test answers, since D never reaches the table.

The CSV round-trip test that exercised `CsvRow`, `CsvFileWriter` and `CsvFileReader` directly, along with `Utils.SearchFile`, is leaving the section-map tests. So quoting needs coverage through the grid itself. On export, a family value containing a comma and quotes must come out wrapped in quotes with the inner quotes doubled. On import, a quoted first field with a comma and doubled quotes must come back intact. The import header can also list its columns in another order, and the flags per column suggest the reader already maps them by name, which the test will pin down. One more fix belongs with it: the existing row is looked up with `dtable.Rows.Find(row(0))`. It should be keyed on the parsed description `pData(0)`, or updating B to TB2/FB2 does not rely on the right value. Coverage for `SearchFile` moves too: the family test should check the exact steel library path from `FindFile`, not just a trailing "steel\".

The tests should then pin down these points. Every answered task returns True. Export writes the header and correctly quoted rows. Import updates B, adds C with its comma and quotes intact, and leaves 4 grid rows. A bad header is refused and leaves 3 rows. Paste with mixed line ends yields exactly A, B and C.